Converting a UserDeptPermissions into a dbUserDeptPermissions via ParseUserDeptPermissions drops the Type value: the copy always ends up with Type 0. Saved department permissions therefore lose their type. The conversion should carry every property across, Type included.

ParseUserDeptPermissions builds a new dbUserDeptPermissions with an object initializer. It copies Id, Code, Name, DeptCode, DeptName and the other fields, but never assigns Type, so the result keeps the default of 0. A source with Type 2 yields a copy with Type 0. Anything that saves the parsed object, such as the SaveUserDept path, then stores the wrong type. The fix is to add Type = this.Type to the initializer and update the comment to say that all eight properties are copied. Sharing strings by reference stays fine because strings are immutable. I keep the explicit initializer rather than switching to reflection or a general mapper, since this is a small fixed set of properties.

The test should convert a UserDeptPermissions with Type = 1 and save it through SaveUserDept. It should then check that GetUserDept()[0].Type reads back as 1. That pins down both the copy and the round trip through storage. Other converters in the project may have similar gaps and still need a look.